When the health video runs as its own program (the 64-bit path) and the user really exits the main program, the video program keeps running under Mono. The exit is supposed to end it, but there every process is named after the runtime, so it is never recognised. The exit should close the video program on every platform, and the tests should prove it. The sport package download test should also prove more than that the item appears: the package arrives in four ranged segments, and the saved file is byte-for-byte the served package.

The Video job today only clicks pU_VideoBtn and waits until a PU_Video.exe process shows up, or on 32-bit checks that the in-process PU_video window is visible. Nothing checks what happens on exit. The main program's shutdown kills processes whose ProcessName is "PU_Video", but under Mono that name is mono-sgen, so the video program survives. I am fixing the shutdown to also read /proc/<id>/cmdline and match an argument whose file name is PU_Video.exe. The test then extends the job: set isTrueClosed, as the Tray job does to get past the password, call Main.Close(), and yield a condition that never holds, so the job runs until the program itself ends. The outside check then asserts that no PU_Video.exe process is left in the install folder.

The test already matches command lines inline for this. Rather than repeat that, I am giving MainTests.Running an optional exe argument, so the match becomes the folder plus separator plus exe. The Video wait uses it, and so does the new check. The default empty string keeps every existing caller matching the folder as before. RunJob needs to accept a check and a programEnds flag. I still need to confirm how it handles a job that ends the process.

For the sport download, "AD002 appears in the local list" passes even if the segmented downloader quietly fell back to one request, or stitched the segments together wrongly. So I take the single DTask from the downloader's TaskMag right after the click. Once the item lands, I assert it has four TaskConfigs, and that the file in Paths.DownLoadtemp equals the stub AD002.zip under the repo root. That pins both the split and the reassembly.